The project's own tools, the UI examples and the server test buttons, cannot be booted by name from the start argument the way the course scenes can. The game's scenes also lack the debug menu. Both should be reachable, so the player harness can drive them.

Scenes registers each course scene with Player.RegisterScene under a name, and the start argument picks one. The tools have no registered builder, so "./start.sh Examples" has nothing to boot. The common setup after the GameManager check creates the UI camera but nothing that spawns the debug menu. I'm registering "Examples" and "TestSync" against builders in a separate tool-scene class, keeping them apart from the game's scenes because nothing in the game loads them. In that same setup, after UICamera(), I'm adding a DebugMenuSpawner object.

Other parts must change too. TestSync uses OnGUI buttons, so the click command needs a fallback that presses a GUI button by its label when no MUI input matches. The debug menu can disable the MUI camera, so a click should report that no input gets through rather than act silently. Tests should boot each tool scene by name. They should click a labelled OnGUI button and check the reply. They should also confirm that a click with the camera off gets the "UI camera is off" message.